In the generated PDF invoice, two layout faults need fixing. When a line item's unit text wraps onto more lines than its other columns, the row is too short and the next row overlaps it. And when the QR code would land near the page bottom, it can still overflow or misalign. Rows should fit their tallest cell, and the QR should start cleanly on a fresh page.

In the line-item loop the row height k is the maximum of x2, x and x4, which are the wrapped heights of description, unit price and amount. The unit cell's height x1 is left out. A long unit label that wraps further than the other cells therefore overflows into the next row. The fix is to include x1 in the same max chain, and the comment should now list unit as well. I should check where x1 is set earlier in the loop to be sure it holds the returned y extent like the others.

For the QR, when x8 + 500 exceeds y_fin - 600 the code calls brincapag with 400. That is probably only a conditional break that may not fire, and even when it does, x8 and y7 still point to the old page's coordinates. I'll pass y_fin so a break is forced, then reset x8 and y7 to the new y so the QR and the text beside it are placed at the new page's top. A test should use a long wrapping unit text and enough items to push the QR into the bottom 600 units, then check that rows don't overlap and the QR renders at the top of the next page.